The camera-area loop in `CameraManager` is hard to read. Its two booleans are called `flag` and `flag2`, so nothing says they record whether the player is inside the current area horizontally and vertically. The homing-speed math also carries casts that add noise and do nothing. I want this block to read clearly, as part of a wider readability pass over the codebase. Camera movement and preset switching must behave exactly as they do today.

For each entry in `cameraAreas`, the loop checks whether `playerPos.x` lies between `startPos.x` and `endPos.x`, inclusive at both ends. If it does, the camera eases toward the player by `homingSpeed` and `savedCameraPos.x` is updated. If not, the camera eases toward the saved position at half that rate. The y axis works the same way. When both checks pass, `SetPreset` is called with that area's `presetIndex`. Besides the casts, the only thing in the way of reading this is naming: `flag` and `flag2` carry the "inside on x" and "inside on y" results, but a reader has to trace the branches to learn that. Renaming them to say which axis they cover makes the final condition explain itself.

Each `(float)` cast on `cameraPresets[currentPresetIndex].homingSpeed` multiplies against a float difference. That is probably redundant, because the field is probably already a float, and an int would be promoted to float anyway. I still need to confirm the field is not a double, because then dropping the cast would break the compound assignment to `cameraPos.x` and `cameraPos.y`. Both booleans are set in both branches on every iteration, so definite assignment is unaffected.

I am not restructuring anything, such as merging the axes or returning early, because the goal is no change in behaviour. A check should confirm that camera positions, `savedCameraPos`, and preset selection stay identical when the player is inside, outside, and exactly on an area's boundary.